The codebase is littered with casts that do nothing, such as wrapping a shape that already is a LorderiaShape in a LorderiaShape cast before calling ResourceRestore. They add noise and hide real conversions. They should go, with behaviour left exactly as it is.

In this undo/redo action, both restore paths set GrayInvert, GrayEnable and filePath on theHM_ImageTool. They then call ResourceRestore through a cast to LorderiaShape. The variable's declaration is not in these hunks. Another file uses the same pattern on theImage in a similar action, and the change makes the same call there directly. That suggests theHM_ImageTool's type probably already derives from LorderiaShape and exposes ResourceRestore, so the cast is redundant. If ResourceRestore is virtual, the call dispatches the same way with or without the upcast. I still need to confirm the declared type and that no member hiding with "new" changes which method binds. The placement of GlobalManager.GC_Collect.ClearMemory stays where it is in both paths.

This is part of a wider sweep of the same kind: Clone() results that already return LorderiaShape, m_uID reads, CopyEntityFields arguments, and numeric casts like (byte)10 and (double)spilteCount. For those numeric ones I must check that overloads and arithmetic still resolve the same. Dividing a double by an int still yields double, but Gen_RecycleHead and Gen_RecycleTail must not pick a different overload. A build plus the existing undo/redo of image gray and path settings should confirm nothing changed.